When no CSV is loaded, the number list is empty. A click on it, the dialog timer tick that follows, or a double click still reads the selected entry, so the form can fail. These events should do nothing on an empty list, and a test should prove it.

Right now numberDialogTimer_Tick and numberList_MouseDoubleClick stop the timer and then index _numberInfos with numberList.SelectedIndex. With a missing CSV nothing is selected, so the index is -1 and that lookup throws. The fix is to return early in both handlers when SelectedIndex is below zero, after the timer has already been stopped. I could check for an empty _numberInfos instead, but the real precondition is that something is selected, so I guard on that. numberList_MouseClick probably only starts the timer, though I still need to confirm that.

The existing test already builds the form without a CSV. I'm extending it to call the click, the tick and the double click through reflection, passing null sender and args where the handlers ignore them and EventArgs.Empty for the tick. It then asserts that _selectCount stays at 0, so nothing gets picked and nothing throws. I'm renaming the test to match.